The achievement flags in the shared game settings are named as if `true` meant "locked", but `true` means the achievement has been unlocked. The game sets an entry to true when it unlocks the achievement. The menu pushes an unlock to the server for every true entry. The name invites anyone reading the launch or save code to flip a condition by mistake.

The leaderboard slot counter has a similar problem: its name suggests a test counter.

Both should get names that say what they hold. Behaviour and existing players' saved data must stay exactly as they are.

Today the menu's start-up code reads `highScore` and `bossScore` from PlayerPrefs. It then fills `GameSettings.IsLock` from keys `Look0` upward, converting each stored int to a bool. When the device is online, it calls `unlockAchievement` for every index from 0 to 7 whose flag is true, then submits the scores. `SaveGameData` writes the same keys back, again one per flag. The game code sets an entry to true right after it calls `unlockAchievement`. So a true value unambiguously means "unlocked". The name `IsLock` says the reverse, and a line like `if(GameSettings.IsLock[0]) unlockAchievement(...)` reads like a bug even though it is correct. The same confusion affects `TestCount`: the callback script uses it as the index into `TempScore` that the next leaderboard answer fills.

I'm renaming rather than changing meaning. The code suggests one alternative: keep "lock" and invert the values so true means locked. That would touch every condition and assignment in the game and menu. It would also mean inverting what goes into and comes out of PlayerPrefs, or else every existing player's saved achievements would silently flip. A pure rename to `IsUnlocked` leaves every branch and every stored value as it is. The same applies to `TestCount`, which becomes `ScoreSlot`.

The main edge case is the stored keys. They are written as `"Look"+i`, and that spelling is unclear, but existing installs already hold data under those keys. If I renamed the keys too, a returning player would read zero for every flag, because PlayerPrefs.GetInt returns 0 for a missing key. The next save would then drop their achievements. So the keys stay `"Look"+i`, and only the C# identifier changes. The first-run behaviour is unchanged: missing keys give 0, so every flag starts false. I'll update the comment that describes it so it uses the new name.

Everything that touches the field has to move with it. That includes the declaration in GameSettings, with its comment about Look0 to Look7, and the achievement checks and assignments in the game's score handling. It also includes the slot counter in the leaderboard callback script, where the comment about when the slot advances should follow the rename. Both test classes reference the old names as well. The round-trip test sets flag 5, and the launch test expects flag 2 set and flag 0 clear. The rule test compares the unlocked indices after a run, and the login-callback test reads the slot counter. Since this is a compile-time rename, anything I miss fails the build instead of misbehaving at runtime. I'll still search for stray mentions in comments.

For tests, the existing round trip is the one that matters most. It sets a flag, pauses and quits, relaunches, and expects the flag back. Because it exercises `SaveGameData` and the launch read together, it should still pass untouched apart from the name. That shows the key strings did not drift. A check that a prefs file written with the `Look` keys loads into the renamed array would pin down compatibility explicitly. The rule and callback tests should keep asserting the same values under the new names.